A pool ball that sits exactly on the conveyor belt's centre line goes wrong. The sideways pull divides by a zero offset, so the ball can pick up NaN velocity instead of just riding forward. A ball on the centre line should have no sideways motion and keep moving forward. The belt test should cover this case.

In DynamicObject_ConvayorBelt the sideways force is built as myVecProjSide / projSideVecMag, scaled by Mathf.Min(projSideVecMag, targetSideVelocity * Time.fixedDeltaTime) and by projSideVecLerp. When the ball is exactly on the centre line, the projected side vector is zero, so the division is zero over zero. That gives NaN, and the NaN carries into the force and then into the body's velocity. The other factors would have been zero anyway, but multiplying by zero does not remove a NaN. Using myVecProjSide.normalized fixes it, because Unity returns a zero vector for a zero-length vector. The force is then simply zero. For any non-zero offset the result is the same as now, so off-centre behaviour stays as it is.

For the test, I add a second ball to the existing belt test, offset only along z from Centre, so its sideways offset is zero. After the same 0.1 s run I check that its x velocity is exactly 0f, which a NaN would fail. I also check that its z velocity is above 0.05, so the forward push still works. The existing ball at x 0.1 keeps its assertions.